Several monster classes, Monster_BeeKing among them, call methods in forms that some C# toolchains reject or that hide what is really passed. BeeKing's bullet setup passes `isCrack: false` to `SetTargetInfo` by name in the middle of the list, with positional arguments after it. Its walk check calls `SearchNearSolidier` with only three arguments and leaves the last parameter to its default. I want these calls written out plainly and the same way across the monster classes, so the code builds on older language versions and each call shows everything it passes, without changing gameplay.

In Monster_BeeKing, four `SetTargetInfo` calls (normal shot, poison shot, fast attack, pass attack) pass `isCrack: false` as the fourth argument by name. The power value and the effect string follow it by position. A named argument followed by positional ones is only legal from C# 7.2 onward, where non-trailing named arguments were introduced. Any build that compiles with an older language version probably fails on these lines. The same pattern appears in the other monster classes, for example the bomb setup in Monster_BatBig, so this is a shared issue rather than one bad line.

Since `isCrack` already sits in the fourth position, I can simply drop the name and pass `false` there by position. The binding does not move, and the same argument reaches the same parameter. The other fix would be to name every argument after it. That would need each following parameter name, makes the calls longer, and goes against the positional style used everywhere else in these classes. I also need to check that no overload of `SetTargetInfo` could now be picked in place of the intended one once the name is gone.

The walk check in `MonState.WALK` calls `SearchNearSolidier(trans.localPosition, attackrange, track)` and relies on a fourth parameter's default. I'll pass `false` explicitly so the call states its full intent and matches the rewritten calls in Monster_GoblinIckyThrow and Monster_SlimeIckyFire. This only keeps behaviour if that parameter's default really is `false`, which I still need to check in the soldier manager before settling on it. The comparison stays `< (float)attackrange`, and the state change to `IDLE1` followed by `SelectAttackType()` is unchanged.

The change reaches beyond this class. Other monsters and soldiers need the same cleanup. Named boolean flags in `Init` and `AddBuff` calls become positional, or are dropped where the passed value is only the default. `NormalAttack` calls get their trailing defaults spelled out. Monster_SquirrelSmall's searches currently pass no `track` at all, so adding one there changes which soldiers it can see; that one needs its own review and is not a style fix. In BeeKing, `track` was already passed, so nothing changes apart from the explicit flag. I should also search the whole project for any remaining named arguments that sit before positional ones, so the build does not break on the next file.

It is hard to unit-test a running monster, so the main check is that the project compiles under the stricter language setting. Beyond that, a test of the soldier manager's search should pin down that the three-argument call and the four-argument call with `false` return the same distance for a soldier on the same track and one on a different track. That would catch a wrong guess about the default. A check that a BeeKing bullet built with `false` in the fourth slot behaves as non-crack would confirm the argument still lands where it did.